Swiping on the reader's page does nothing useful. A right-to-left swipe should turn the page forward, but the page never turns. The swipe settings are also ignored: "Select", "ChangePageLeftRightOnly" and "ChangePageUpDownOnly" have no effect, and the touch sensitivity setting does not change how long a swipe must be. Swipes should turn pages or select words as these settings say, both sideways and up and down. The example host should accept "swipe <dx> <dy>" so the behaviour can be scripted and tested.

The reader's PanCompleted handler takes deltaX and compares it with a fifth of the width. FredaGrid builds those args from e.TotalX and e.TotalY on every PanUpdated. A Completed update carries no totals, so the reader always sees a zero-length pan and never turns the page. I'd rather fix this in the grid than in each subscriber. The pan handler's closure can keep the last totals from Started or Running and report them again on Completed. Every PanCompleted handler then gets the real distance. The closure is per grid, so two grids can't mix up their totals. A cancelled pan still reports its own totals.

Selecting by swipe needs the point where the finger went down. MAUI doesn't raise the grid's PointerDown today, so the reader's handler for it is empty. A tap gesture only fires on release, so it can't tell me where a swipe began. A PointerGestureRecognizer with PointerPressed can, and I'll raise PointerDown from it with the same centre fallback the taps use. The reader then stores that position. On PanCompleted it offsets the stored point by the totals and selects between the two word refs, ordering them by chapter and word if the swipe went backwards. The longer axis picks the direction, and the threshold becomes touchsensitivity 25ths of the width. The doc comment should now mention pointer presses.

A test should open a book and set swipeaction and touchsensitivity. It then checks that a short sideways swipe selects "One two" and that long swipes turn forward and back. A swipe under the threshold must do nothing, and so must a sideways swipe under ChangePageUpDownOnly, while an upward swipe still turns the page. The stub host's Touch probably needs a Swipe that drives the grid's pointer and pan gestures. MarksTests.Selected and DeviceTests.Apply must become internal, and the settings must be restored afterwards.